The ConversationPage code is hard to follow because several local variables have names that say the wrong thing. The gradient colors for the local side are called "consumer" colors. The flag that means "the partner currently holds the turn" is called hasParticipantTurn, which reads as if any participant, possibly the local one, has it. The pulse animation also converts its duration to uint and back to int for no reason. I want these names to say what the values mean and the pointless casts removed. Behavior must stay exactly the same. This matters because the turn and dimming logic is easy to misread when making future changes.

Two places in this part of ConversationPage do what they should but describe themselves badly. The palette setup decides isProviderPerspective from the identity role or the effective local role. It then picks one pair of colors for the side this device speaks for and another pair for the partner. The partner pair is already called partnerStart and partnerEnd, but the local pair is called consumerStart and consumerEnd. "Consumer" has nothing to do with providers or patients. Next to "partner" the opposite word is "local", so I'm renaming them to localStart and localEnd. Both conversation panels use these for their gradients, and SharedInfoPanel keeps the partner colors, as the comment there says.

The turn logic has the more important naming problem. The value is true only when _activeParticipantId holds a Guid that differs from _identity.ParticipantId. The comment above it says exactly that: the turn belongs to someone else. The name hasParticipantTurn hides the "someone else" part. It could just as well mean the local participant holds the turn, and that is the opposite case. The value feeds localTurnAvailable, the ApplyParticipantDimming ternary and UpdatePartnerConnectionStatus. A reader who takes the name literally would get all three backwards. Renaming it to partnerHasTurn makes each of those uses read correctly, and the ternary that passes the opposite role when the partner has the turn now matches its comment. The null case stays as it is: no active id means partnerHasTurn is false and the local side can speak.

In the pulse loop, duration is cast to uint and then cast back to int at each Task.Delay call. Both literals, 140 and 200, are ints, and Task.Delay has an int overload. Leaving the value as a plain int and dropping both casts removes the noise without changing any timing. The comment about 140 ms half-cycles (280 ms per cycle) and 200 ms (400 ms per cycle) still holds. I could have kept uint in case some animation API needs it, but inside this loop only Task.Delay uses duration. I'll check nothing else in the method refers to it before settling the type.

I'm not reshaping anything beyond names and casts. I considered pulling the dimming ternary into a helper, but it is used once, and a rename is enough to make it honest. All the renamed variables are local to their methods, so no callers or XAML bindings are affected. Partial-class siblings can't see method locals, so the rename can't collide with anything there.

The same cleanup is going on in the other parts of the page and in related classes. ResolveRoute's tuple elements are being renamed to speaker and listener terms. The transcript row variable that holds the text to speak is being renamed from detectedLang to textToSpeak. The MainPage language variables are being split into labels and codes. Keeping this file's names consistent with those, local versus partner and speaker versus listener, is part of the point.

Nothing observable should change, so tests should pin down the behavior as it stands. With a null active participant, the local turn is available and no dimming role is passed. With an active id equal to the local participant, the result is the same. With a different id, the opposite role is passed as the active role and partner status is updated with true. The gradients should also keep the same colors for provider and patient perspectives. If I add a pulse test, it should check for 140 ms intervals with the strong style and 200 ms otherwise.